The numeric evaluator holds several single-use temporaries: a grid array that is built only to be handed to the TMatrix or TSystem constructor, and a boolean that holds a plugin's NumericEvaluation result only to be tested on the next line. Related numeric types have similar throwaway locals. I want these inlined so the evaluation code reads more directly and is easier to maintain. Behaviour must stay exactly the same.

In the Mat branch, the evaluator allocates a TNumber[MatDimension1, MatDimension2] grid under its own name and passes it straight to new TMatrix. Nothing else uses grid1 after that: the fill loops work through matr1. The system-flattening branch does the same with a TNumber[SysDimension] array for TSystem. In the plugin path, res exists only for the if test. Inlining all three keeps the evaluation order the same. The array is still created before the constructor runs. The plugin is still called exactly once, and fin is still filled by ref before the branch reads it. This matches the same cleanup in the other numeric files: Power on fractions, the element-wise power loop in the system type, and the TNumber constructors that take fractions and complex values.

One thing needs care. If TMatrix or TSystem kept a reference to the array it was given and code later wrote through grid1, inlining would change behaviour. As far as I can tell grid1 is never used again in either branch, so this is purely cosmetic. I'm keeping the inner loop variables and comments as they are. No new tests are needed, but the existing ones should still pass. Those are matrix construction with the row-major element order, system flattening where (a,(b,c)) becomes (a,b,c), and plugin evaluation writing its result into temp[count - value[num].ChildCount]. Together they confirm nothing changed.